The doc summary on CGUIDataServer has one line that runs far past the width of the other comment lines, and its wording about the language texts is clumsy. It should be rewrapped to match the others and reworded slightly, with the description itself unchanged.

The XML summary on CGUIDataServer describes the server side of the GUI data. It covers the mirror of the device data model, the configuration tables (a Hashtable per table name, such as "eMain" and "eIdent") and the language texts. One line, about the language texts, runs on into "It creates the data objects of the GUI areas and reaches". That makes it much longer than its neighbours, so the comment reads badly in an editor. The phrase "the language texts of each language" also repeats itself, and the parenthetical already says "per language id".

I will shorten the phrase to "the language texts" and rewrap the rest of the summary to the same width as the lines above it. The meaning stays as it is: the data objects of the GUI areas, the observer GUIs, and the runtime-only concerns (sub servers, function calls, data source, device state, saving) that the runtime's own data server answers. No code changes, so there is nothing to test beyond the documentation still building cleanly.